In the beautifier's right-justification and spacing code, some local variables have names that do not match what they hold. The keyword width when right-justifying a keyword against the auto-indent is called keywordLet. The width of the previous token when computing blanks before the next token is called lastToken_Text, though it is a count of characters, not text. Readers have to work out what these values mean, and that makes the indent arithmetic harder to check. The names should say what the values are, and formatting output must not change.

Two spots in this beautifier file compute widths. The first, for a keyword that is right-justified against the SQL auto-indent, holds the keyword width in keywordLet. That value is the group length when the token starts a token group and the auto-indent option is "BIG", and otherwise the token's text length. It is bumped by one when a bracket in front of SELECT is counted. The code returns early if the value is greater than or equal to the indent, and otherwise sets the extra indent to indent minus that width minus one. The second spot sets the number of blanks between lastToken and token. There the previous token's width sits in lastToken_Text, and for the SELECT-bracket case it gets the blanks plus one added to it. "Let" is unclear and "Text" suggests a string, so both names mislead about an integer width.

I'll rename them to keywordLength and lastToken_Len, which fits the lastToken_Ind already beside the second one. The only alternative I considered is leaving the names alone and adding comments. The surrounding comments already explain the arithmetic, and it is the variable names themselves that contradict them. Other files in the same effort get the same treatment: primaryIndentTabs becomes primaryIndentSpaces, nbrlb_AfterT becomes nbrlb_BeforeT, and LBC becomes funcName. So straight renames keep this file consistent with that work.

Nothing else in this file needs to change. These are method locals, so no callers are affected. I have to rename every use of each variable, including the increment, the early-return comparison and the two-line assignment in the SELECT branch. A missed occurrence would be a compile error, not a silent behavior change. I'll keep the comparison operators and the off-by-one terms exactly as they are.

Behavior must be identical, so existing formatting tests should pass unchanged. Checks worth pinning down: a keyword like FROM with indent 10 gets an extra indent of 5. A keyword as wide as the indent stays put. The SELECT-with-bracket case counts the bracket. The blank count between tokens falls back to one when the computed value is below 1.